The private list that tracks downed players in the network game manager carries a misspelled name, missing an "n" in "stunned". Its public counterpart, StunPlayerCount, and the handlers OnPlayerStunned and OnPlayerRevived spell the word correctly, so reading the game-over logic means mentally translating between the two spellings. Anyone searching the codebase for "stunned" also misses this field. The list should be spelled correctly everywhere it is used. Nothing else should change: downed-player tracking, the cleanup on reset, and the game-over checks for both PvE and PvP should behave exactly as they do now.

The manager keeps a private List<ulong> named _stunedPlayer. It holds each downed client id at most once. OnPlayerStunned adds an id only if it is absent and then calls CheckGameOver. OnPlayerRevived removes the id if it is present. StunPlayerCount exposes the list's count. The reset path clears the list together with _idChampionPairs and IsPvpMode. CheckGameOver compares the count against _session.Players.Count: in non-PvP mode it ends the game when they are equal, and in PvP mode when the count plus one equals the player total. In that PvP case it picks the winner as the first key in _idChampionPairs that is not in the list.

The problem is purely the spelling. Everything around the field uses "stunned", so the field should match. I'm renaming it to _stunnedPlayer in place rather than keeping a correctly spelled alias, because an alias would leave two names for one piece of state. The field is private, so every reference lives in this class: the declaration, StunPlayerCount, the Clear in the reset block, both event handlers, and the three reads inside CheckGameOver, including the lambda in the winner lookup. I'll update all of them.

Because the field is private, nothing outside should bind to it by name. I'll still search the project for the old spelling in case reflection or a serialized reference uses it. As a plain private field without a serialization attribute on the declaration, it probably isn't serialized by the engine, but that is worth a quick look. I'm deliberately not touching the pluralization ("Player" versus "Players") or the public StunPlayerCount name, so the change stays a pure rename with no API impact.

Behavior must be identical. A test, or a manual check, should confirm three things. Stunning the same client twice still counts once. Reviving a client that was never stunned does nothing. And the PvE condition (all players downed) and the PvP condition (one left standing) still trigger the end-game RPC, with the PvP winner resolved from _idChampionPairs. A successful compile is the main guarantee that no reference was missed.